On platform 0, the quest talk window PQu7_Quest07 is wired to an NPC talk that GEUINpcTalkOpen names, but clicking through it does nothing useful. At the end of the talk, the quest window PQu2_Quest02 should open with the quest's title and details, and its close button should work. Today that window has no behaviour beyond opening, closing and removing. A hand-in talk must not move the quest's progress along, and the quest must stay in the player's slots until it is handed in. The talk flow needs an end-to-end test.

Today QuestInfoPanel only takes part in the base show, close and remove; OnShow is empty. Whatever opens PQu2_Quest02 gets an empty window: l1 and l3 are never filled and b1 does nothing. NpcTalkPanel builds its up window in setup but does not listen for GEUINpcTalkOpen, so the NPC talk the game names never reaches PQu7_Quest07. The plan is to register OnNpcTalkOpen for GEUINpcTalkOpen there. ShowQuestDetail then opens the quest window when the talk ends.

For the quest window I follow the way the game already reports a selected quest: GEUpdateQuestInfo, with parameter 0 the list type and 1 the slot. Then I look the quest up through QuestManager.GetQuest and set l1 and l3 from its title and detail values, the way UIQuestInfoPanel does. I could push the quest into the panel directly from NpcTalkPanel, but that ties the two panels together. One ordering problem matters. On the first open the event probably fires before the prefab has loaded and Awake has registered the handler. So OnShow also reads QuestManager's CurrentQuestListState and TempSlot, which I expect are recorded from that same event; that still needs a look. If GetQuest returns null, Show returns without touching the labels. b1 closes through GameUIManager.ShowWindow, and OnRemove removes the handler so a removed panel is not called again.

Nothing on the screen opens PQu7_Quest07 yet, so the test uses the GM command "shwin PQu7_Quest07 on" typed in the chat's GM tab after walking to Ferryman Tull through the tracker link. Tull's talk 2 is the hand-in talk. The test then clicks b1 through the reward line, the "Any news for the elder?" answer and the next line. It checks that the talk window is gone and that PQu2_Quest02 shows "The Elder's Summons" with its detail text.

The test also checks the quest state. A talk index below 3 sends no MISSION:TALK_TO, so QuestProgress[4001] must still be 1 and 4001 must remain in QuestSlots. Finally, clicking b1 on the info window must close it. If the chat window is still open after the GM command, the test closes it first so the talk clicks land on the talk window.